In the album creation upload handler, the local holding the image title is named FileTitle1, with an odd trailing digit and PascalCase unlike the neighbouring locals. It makes the code harder to read. Rename it to a clear camelCase name and keep behaviour unchanged.

In the image-extension branch of AlbumCreate, FileTitle1 is built as txtTitleName.Text plus "-" plus DateTime.Now.Ticks. It is then passed as the third argument to ThumbnailClass.UploadAlbumTopicImage. The "1" suffix suggests a second variant that doesn't exist here, and the capitalisation doesn't match filename or savePath. I'm renaming it to fileTitle and updating its one use in the UploadAlbumTopicImage call. The variable is local, so no other file needs to change, though the rest of the method still needs a quick check for any other reference.

I'm deliberately not merging it with filename, even though both are built from the same expression. Each reads DateTime.Now.Ticks separately, so the two values can differ, and UploadAlbumTopicImage may treat them differently. Folding them together would change behaviour, and this is meant to be a pure rename. No new test is needed: the build plus an existing upload path exercising the same arguments covers it.